Tests that speed up the game by changing Time.timeScale and Time.fixedDeltaTime each restore the defaults by hand in their own try/finally. That repeats the reset values in every test and breaks easily. The time settings should instead be restored to defaults after every test, so individual tests can change them freely without cleaning up.

In this RuleTests case I set Time.timeScale to 50 and Time.fixedDeltaTime to 1 to move about 1000 s through the selection quickly. The "wait 20" step sits inside a try whose finally puts the values back to 1 and 0.02f. Every test that wants this trick has to repeat that block and remember the exact default step. If one forgets, or gets the value wrong, the changed timing leaks into later tests and they fail in confusing ways.

The fix belongs in the shared teardown of GameTest or the test engine, which probably needs a look so that it resets timeScale and fixedDeltaTime after each test, even after a failure. With that in place I can drop the try/finally here and call Do("wait 20") directly. I'll also expand the comment to say the engine resets both values. A test should run a case that changes both settings, then check that the next test starts with the defaults again.